Every test in a test class shares one database. It is built once, for the first test of the class, and later tests in that class inherit whatever earlier ones saved. For the till tests this means bill numbers, stock and member balances depend on test order, and a failure in one test can spread to the others. Each test should start from the class's rows exactly as declared, without running the whole schema script before every test. Till tests also need to compare grid and bill values the way the program does, so that 1, 1D and "1" count as equal and Nothing counts as 0.

Right now the base constructor of ProgramTest returns early when the class name matches CurrentClass. Only the first test of a class drops and recreates the database, runs stubs/sqlserver.sql, src/schema.sql and the class's Rows, and points Cnn at it. Every later test in that class only starts the timer and returns, without logging in or calling ModMain.Begin, on whatever the earlier tests left. That was acceptable while tests only read prices. The till tests now scan, settle and save sales, which changes stock, member balances and bill numbers, so their results depend on the order they run in.

Rebuilding from the scripts for every test would fix that, but it repeats the whole schema and stub script each time. What I want is to build once per class and copy per test. PostgreSQL can do the copying itself: CREATE DATABASE … TEMPLATE clones a database quickly. So, only when the class changes, I build the scripts and rows into a template database named after the class with a "_t" suffix. Then every test, including the first, drops the class's working database with Force and recreates it from that template. The working database keeps its old name, so the tests and ModMain keep running against a database named after the class.

The catch is that a template cannot be cloned while any session is connected to it. The Execute that ran the scripts on the template would leave a pooled connection behind. Clearing the pools once is how the current code handles a similar problem, but it is easy to miss a case. I would rather build the server connection string with Pooling off, so no connection outlives its use and every string derived from it inherits that setting. The program's own Cnn is the other concern. Between tests it is still attached to the working database that is about to be dropped. Force would kill that session anyway, but I move Cnn to the server's default database first, when it exists, so the drop isn't fighting a live connection and Cnn isn't left holding a dead one. After the clone I set Database to the class name and either open through ModMain.Open the first time or reopen Cnn, as before. Login and Begin stay as they are.

Edge cases: the very first test of the run has no Cnn, so the early reopen is skipped. The names are lowercased from the type name, which matters because unquoted identifiers fold to lower case. CurrentClass now holds that lowercased name. Tests run without parallelization, so two classes never race on these databases. The header comment of the class also needs to say that a test, not a class, gets the fresh copy.

The second need is comparison. Grid cells and bill values come back as Integer, Decimal, String or Nothing depending on their path through the program. Assert.Equal on boxed objects treats 1 and 1D as different. I'll add a shared AssertValues helper that takes two sequences, checks that their lengths match, and compares each pair with VB's own = on Object. That matches how the program itself compares values, and its failure message names the index and both values.

The test that pins this down is the till suite itself. Several of its facts save sales, and each should pass whatever order it runs in, because every test sees only the declared stock and member rows. A quick check is that a saved bill from one test is gone in the next.